Many entity classes, dcconfiglog among them, store a value in a single-use local variable and immediately assign or return it. This happens when drawing a legacy key in SetMaxnumKey and when building the TableDefinition. The clutter adds noise across the data layer. The code should assign or return the expression directly, with behaviour unchanged.

In dcconfiglog, SetMaxnumKey checks whether dcconfiglognum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DocCompConfigLogNum, puts the result in a long named key, and then copies that into the field. The definition method builds a TableDefinition for "dcconfiglog" into a local and returns it. Neither local does anything else, so I assign the call straight to the field and return the new TableDefinition directly. The sibling entity classes follow the same pattern, so I make the same edit across all of them so the style stays uniform.

The zero guard stays as it is, and so does the rest of the table definition: the table name literal, columns, indexes, DbSpace.Index, the type and "dranerel". The comment about the literal matching typeof(dcconfiglog).Name still holds. One thing to check is that GenerateLegacyKey's return type assigns to each field without a new conversion, since some siblings used var. No new test is needed, though existing key-generation and table-definition tests should still pass unchanged.